The Facebook connection manager never loads real data from the graph. In the GetFriends state it makes no requests. The player's record is an empty stub with no id, name or photo. The friends list stays empty, and the scores callback goes straight to selecting friends without reading any scores. As a result, the leaderboard of friends who play the game shows nothing useful. Listeners waiting on the friends-retrieved event also never hear that the list is ready. The wanted outcome is this: the player and their friends come from Facebook with name, id, installed flag and picture URL, each one's game score is filled in, the players are sorted by score, and subscribers are told once the list is built.

Right now, reaching FacebookState.GetFriends does nothing, so infoRecievedPlayer and infoRecievedFriends are never driven by real requests. Even when infoRecievedPlayer succeeds, it throws away the result and makes a blank FriendInfo flagged IsPlayer. infoRecievedFriends creates an empty _allFriends list and stops. ScoresRecieved ignores its arguments and calls SelectPlayersThatPlayedTheGame. That method sorts _friendsWithGame with SortFriendInfos and calls CheckFacebookStage, but FriendsRetrieved is never raised. So the whole pipeline exists as scaffolding, with no data flowing through it.

In GetFriends I'll issue two graph requests. One goes to "me" asking for id, name and picture. The other goes to "me/friends" asking for id, name, installed and picture, so the friends response carries the installed flag. Both responses have the same user shape, so I'll add one private helper that turns a user dictionary into a FriendInfo. It reads "id" and "name", sets PlayThisGame only when "installed" exists and is true, and digs the URL out of picture → data → url when a picture is present. Otherwise it leaves PhotoURL empty. For the player I'll force PlayThisGame to true, since they are plainly playing.

Once the friends are built, I'll chain a request to "app/scores" rather than firing it in parallel, because matching scores needs _allFriends to be filled in first. ScoresRecieved then walks the "data" entries. For each one it matches score.user.id against every friend plus _playerInfo and sets Score, converting the boxed long to int. _playerInfo may still be null if the player request failed or hasn't arrived, so I'll skip null entries. If there is an error, I'll skip score parsing but still call SelectPlayersThatPlayedTheGame, so that path keeps working. After sorting and CheckFacebookStage, I'll raise FriendsRetrieved if anyone has subscribed. Raising it there means it fires after every friends build, including one whose scores request failed, not on the offline fallback. Whether other code paths call SelectPlayersThatPlayedTheGame and would now fire the event unexpectedly still needs a look.

Tests should use a fake graph with a player, two friends who have the game, one who doesn't, and scores for the players. They should check that FriendsWithGame comes out ordered by descending score with the player included and marked IsPlayer, and that the photo URLs come through, including an empty string when there is no picture. FriendsRetrieved should fire exactly once, and queued actions should still run once. Losing connectivity should fall back to the player alone, and logging out should raise the error event without a second retrieval.